Only the sign-in endpoint sends users back through the validation step after they return from the identity provider. Sign-up, reset-password and edit-profile send them straight to the site root. A challenge raised by an authorization policy, such as opening a protected page while signed out, returns to that page directly. In all these cases the validation callbacks and claim provider never run, so the user's claims and roles can be missing or stale. For example, a moderator may be refused on the moderation page. Every return from the provider should go through validation and then on to the intended page.

Today the sign-in endpoint builds its challenge with a RedirectUri that points at `options.ValidateRoute` and carries the target as an escaped `returnUrl` query value, defaulting to "/" when the caller gives none. The reset-password, sign-up and edit-profile handlers each build `AuthenticationProperties` with a RedirectUri of plain "/". When the provider hands the user back, the OpenIdConnect middleware redirects to the root and the validate endpoint is skipped. That endpoint is where `ValidateCallbacks` and the optional `IIdentityClaimProvider` run, so claims never get enriched on these paths.

The cause is that these three handlers never received the endpoint options. They are mapped as bare method groups, so they cannot know the validate route. The sign-in and validate mappings already use lambdas that close over `options`. I'll follow the same pattern: each handler takes `AuthenticationEndpointRouteBuilderOptions` as its first parameter. The route mapping passes it in alongside the `IOptionsMonitor<MicrosoftIdentityOptions>` (and `HttpContext` for edit profile) that minimal APIs inject. Sign-out stays a method group because it doesn't go through a challenge.

The next question is where to build the redirect string. I could copy the sign-in expression into three more places, but then the escaping and the "/" default would live in four copies. I'd rather put a `GetValidateRedirectUri(string? returnUrl)` method on the options record. It builds the string from `ValidateRoute`, applies `Uri.EscapeDataString`, and falls back to "/" for null or whitespace input. Sign-in then just calls it, and its local `target` variable goes away.

The harder case is the challenge that none of these endpoints raises: an `[Authorize]` or policy challenge on an ordinary page. Its RedirectUri is the page that was requested. The right place to catch it is `OnRedirectToIdentityProvider` in the OpenIdConnect setup in the service registration. There, any RedirectUri that doesn't already start with the validate route, compared case-insensitively, gets wrapped by the same method. That check keeps the endpoint challenges from being wrapped a second time. A null RedirectUri falls through to "/". The hook builds a fresh default options instance to learn the route, so a host that configures a different prefix probably needs a look later. Edit profile also uses the validate-bound properties for its unauthenticated fallback challenge, so that path is covered too.

A few edge cases. A returnUrl that already has a query string must survive the round trip, which the escaping handles. Existing sign-in behaviour must not change: the helper produces the same string the old inline expression did. The reset-password and sign-up flows keep their `policy` item. Only the RedirectUri changes.

For tests, the sample-server moderation test should do more than sign in explicitly. It should open the moderation page while signed out, follow the challenge through the provider and back, and check two things. Admitted users should land on "/moderation" with the moderators-only content. Refused users should not. It should also sign in, run the edit-profile round trip, and then check that moderation access is still decided correctly, which shows validation ran on that return as well. To support this, the test browser's sign-in helper needs a general "open this address and follow the provider round trip" method, and the existing sign-in method becomes a thin wrapper over it.